Project migration breaks on common source version strings. A version like "2021.6.1" fails to parse, and one shorter than five characters throws. Migration should read the year and major number from any dotted SourceVersion, so that projects saved by current releases migrate correctly.

Right now the code takes `project.SourceVersion.Substring(0, 5)` and hands it to `new Version`. Because of that fixed cut, a four-digit-year string such as "2021.6.1" is reduced to "2021.", which does not parse. A short string like "21.5" makes Substring throw. Only the old two-digit form "21.05x" happens to work. The fix is to split on '.', keep the first two parts and rejoin them before constructing `Version`. That way "2024.1.0" yields Major 2024 and Minor 1, and "21.05.3" yields 21 and 5. Those values then feed `RLVersion.Year` and `RLVersion.Major` as before. I prefer this to a longer or conditional substring, because any fixed length fails on one format or the other.

Some edge cases remain. A string with no dot gives a single part, and `Version` still throws on it. A trailing suffix in the second part, such as "05x", no longer gets trimmed, so it now fails to parse where it used to work. Splitting this way needs `System.Linq` for `Take`, which I still need to check is imported. Tests should pin down "2024.1.0", "21.05.3" and "21.5", each mapping to the expected Year and Major. I also need to look at whether anything downstream relied on the two-digit year.